The movie editor still builds its views with the old expert-level names and the old parameterless view initialization. The framework now has one shared set of expert levels and passes a context object into every view's Initialize, so this editor no longer lines up with it. Each nested view (source and timeline previews, trim editor, timeline, navigator with scrubber and time range, toolbar, library browser) should get the level that matches how the other editors ask for the same kind of view. Views the editor initializes by hand should receive the editor's own MVC context.

The editor's view setup asks ModelViewManager.GetView for each nested view with an MvViewHint made of an expert level and a name. The source preview, timeline preview and trim editor ask at MvExpertLevel.Customer. The timeline, the navigator, its scrubber and time-range views, and the timeline toolbar ask at MvExpertLevel.Operator. The browser views are added to browserGrid by hand, and so is the rich library view, so the editor calls Initialize on them itself. Today those calls pass no arguments.

The root cause is that the levels have been named differently in each editor. This one says Customer and Operator. The DVD editor says Advanced and Default. The control panel says Intermediate, and the montage editor says Novice. These are overlapping names for a small number of real tiers. The framework is being moved to one set of names: None, Rookie, Normal and Expert. At the same time, view initialization gains a context argument, matching how models are already initialized with an MVCInfo. Until this editor is updated it won't compile against the new enum or the new Initialize signature.

For the mapping I'm following what the sibling editors do for the same views, so the same hint name resolves the same way everywhere. The DVD editor moves its TimelineView, navigator, scrubber, time-range and ToolbarView requests to Expert. So Operator becomes Expert here for exactly those views. The preview and trim views were the lower, everyday tier, and the control panel's middle tier becomes Normal, so Customer becomes Normal. I could keep the old names as aliases in the enum to avoid touching every caller. But that would keep the confusion the rename is meant to remove. Hints are probably matched against whatever level the views are registered with, and aliases would make that matching harder to reason about. So I'd rather change each call site.

For Initialize, I pass the editor's own MVCInfo. That way the hand-built browser views and the library view share the editor's context rather than each inventing one. I need to confirm that MVCInfo is already set when these code paths run. The library view is rebuilt on layout changes, and the browser loop runs during setup, so both should come after the editor itself was initialized, but that still needs a look. I also need to check whether AddNestedView initializes nested views on its own, with which context, and whether it might initialize the library view a second time. The views added only through AddNestedView aren't initialized explicitly here.

Other places still have to move in step. That includes the DVD editor, the control panel and the montage editor; the montage editor passes the same context to its own Initialize calls. It also includes whatever registers views under a level, because a requested level that no registration uses would probably make GetView return nothing. The source and timeline previews are null-checked here, so a wrong mapping there would fail silently. The timeline, navigator and scrubber are used without a check, so a wrong mapping there would fail loudly.

A test should pin down that, with the views registered, GetView for the timeline model with Expert and "TimelineView", and for the navigator model with Expert and each of its three hint names, returns a view. It should do the same for the preview and trim hints at Normal. A second test should check that a view initialized by the editor sees the same MVCInfo instance as the editor, the way the model tests already initialize a tree with one MVCInfo.